The slope marker command needs a regression test for marks that would run far too long. When the lower edge drops sharply, here by 7 units at x 4.5, a mark should be pulled back to land just past the previous mark's end, not stretched down to the far edge. The test should also confirm that no intersection-fix geometry is produced.

The existing tests cover ordinary edges and 3D edges. None covers a lower edge with a notch followed by a deep step, where the mark at x 5 would come out more than twice as long as the one before it. I believe the command already limits such marks by bringing the end back to just beyond where the previous mark ended, but nothing pins that down. A later change to the length check or the fallback could quietly bring back the long, ugly mark.

I'll build a top polyline at y 3 from 0 to 10 and a bottom polyline with a notch between x 1.5 and 2.5 and a drop to y −7 at x 4.5. Then I run Command_SlopeMarker on entities 35 and 36. The test asserts the exact listed short mark: from (4.55,1.5,0) to (4.1,0,0), length 1.566. That is consistent, since the run is 0.45 and the drop is 1.5. It also asserts that nothing lands on 1234_Intersection_fix, so the pull-back path is clearly separate from the intersection repair. No production code should need to change unless the test fails, and I still need to run it to confirm.